Loading `TbTeamMapWhiteConfig` and the similar config tables (Npc, Warp, GmMain, Dungeon, Encount, MapInfo, BossNpc, ShipMap, PetRide, Rebirth, SkillLv) also builds a lookup keyed by `Id`. These tables should load as plain ordered lists, with no per-`Id` uniqueness, so that rows sharing an `Id` no longer break loading.

Right now the constructor reads `_buf.ReadSize()` entries. It deserializes each one with `TeamMapWhiteConfig.DeserializeTeamMapWhiteConfig` and stores it twice: once in `_dataList` and once in `_dataMap` through `Dictionary.Add(_v.Id, _v)`. `Add` throws when a key is already present. So any table where two rows share an `Id` fails in the constructor, probably on purpose for list-style tables, and every load also pays for a dictionary that list consumers probably never read. I want these tables to be list-only. Relaxing the map to an indexer write would silently drop duplicate rows, so I drop the map entirely and keep `_dataList` as the single store, in buffer order.

The same edit applies to every table class listed, and more of them not yet checked. Any member that reads `_dataMap`, such as an id-keyed getter or a map accessor, will stop compiling. Those members and their callers still need a look and must move to list lookups. A test should load a buffer with two entries sharing an `Id` and confirm that construction succeeds. It should also confirm that both entries stay in the list in their original order.